The finish screen's Facebook and Twitter share handlers in FinishBaseSystem name the social service types in local variables. The finish systems are now run by match-play tests. Those handlers should depend only on what storeManager exposes, so the class builds and behaves the same wherever it is compiled. Sharing behaviour must not change.

Today facbookButtonClicked copies storeManager.facebookService into a local typed FacebookService. It checks canPostScreenshotToFB and posts the localized "bragMessage" + matchType + "Facebook" string with AppConfig.bragUrl and the "screenshotPosted" callback on gameObject.name. Then it calls logShare("FB_share_match"). twitterButtonClicked does the same through a local typed TwitterService. The only thing those locals add is a hard reference to the two type names. With finish systems such as FinishBossTrainingSystem now driven by match-play tests, that reference is probably what stands in the way. It still needs a look whether those names match what storeManager's members actually are in every build.

I'll drop the locals and call through storeManager.facebookService and storeManager.twitterService directly. Declaring the locals with var would also avoid spelling the types out, but calling through storeManager removes the local entirely and keeps the handlers short. The member is now read twice instead of once. That only matters if it is a computed property with side effects, which I should confirm. The control flow stays the same: an early return when posting isn't allowed, and logShare only after a post. A test should pin down both paths. When posting isn't allowed, nothing is posted and nothing is logged. When it is allowed, the right message, URL, target name and callback go out, followed by the log event.